The per-level walkthrough checks are scattered across many level test classes, and each one is written a little differently. Some assert the secret ingredient and some don't. Where one is asserted, only that one slot is checked, so a walkthrough that also picks up a stray ingredient still passes. Levels 1–2, 4–14, 16, 19–20 and 22–25 each repeat the same finish-with-note check in their own way. I want one uniform walkthrough check for every cage level. It should confirm the level is finished, its note is found, and exactly the level's own ingredient (if any) is collected.

In this class, assertFinishedWithNote plays the walkthrough and checks levelsFinished and notesFound for one level. Levels 10, 11, 13 and 16 each get a thin Fact that calls it. Level 13 also checks that the SalamanderSkin slot is 1. The other level classes copy the same pattern inline: Level6Tests checks DragonTooth, LevelPlay_1_2_Tests checks MermaidScales, and LevelPlay_9_14_22_Tests checks FrogTears, expecting it to be 1 only for 22. None of them looks at the other ingredient slots, so a walkthrough that collects something it shouldn't would go unnoticed.

Rather than add the missing checks to each class, I'll pull every walkthrough assertion into a single theory. Each InlineData row gives a level and a nullable SecretIngredient. The body asserts level finished and note found, then loops over every slot of secretIngredientsCollected. It expects 1 only at the slot equal to the level's ingredient and 0 everywhere else; a null ingredient therefore means all zeros. This covers the existing levels 1, 2, 4–14, 16, 19, 20 and 22–25 with one definition.

Here I delete assertFinishedWithNote, its four callers, and the level 13 salamander check. The on helper and the rule-specific tests such as the decoy tile and hint door tests stay as they are. The matching deletions happen in the other level classes. The new theory then needs to pin down that every listed level still finishes with its note. It must also hold on the stricter rule that the level's own ingredient is 1 and every other slot is 0. That only passes if each test starts from a fresh PlayerSave, which I should check in Play.walkthrough.